Saving a cascade's general settings can finish off the UI thread. Property change notifications such as IsBusy, plus the alert or navigation that follows, then fire from a background thread. Also, a save that throws leaves without any explanation. The save should stay on the UI thread, and a failure should tell the user why while keeping them on the page with their edits.

Connection.Save in the cascade view model awaits several Sync calls and two CreateItem calls with ConfigureAwait(false). After the first of these, the rest of the method, including the finally block that resets state and calls DisplayAlertAsync or Navigation.GoBackAsync, can resume on a pool thread. Any PropertyChanged raised there reaches bindings off the UI thread. Adding dispatch calls around each step would be scattered and fragile. Dropping ConfigureAwait(false) keeps the continuation on the captured context, which is the simplest fix. The cost of the extra hops is small next to network syncs.

The finally block runs its outcome branch even when saving throws, so an exception currently still navigates away. I want to catch the exception, remember it, and have the finally block show a "Saving failed" alert with its message instead of navigating. The unauthorized-serial check keeps priority over that alert. ConnectionSettingsViewModel.Save has the same finally structure, so it should get the same catch and alert for consistency.

The test should open the General settings of a cascade and wait for two devices. It then runs SaveCommand on the UI, records any PropertyChanged raised while Ui.IsDispatchRequired is true, and asserts that none were recorded and that IsBusy ends false.